Many tests have to create something inside a transaction and then use the result. Today each one declares a variable set to null, assigns it inside the lambda and returns Result.Succeeded just to satisfy the helper. That boilerplate is noisy and easy to get wrong. The test transaction helper should hand back whatever value the work inside it produces, so tests read as a single expression.

Right now FramingElementJobsTests.InTransaction(doc, func) takes a lambda that returns Autodesk.Revit.UI.Result. Every caller that needs a created object works around that. It declares a local, such as `List<Dimension> dimensions = null`, assigns it as a side effect inside a block lambda and then returns Result.Succeeded. In this file that applies to the two measurer tests, which collect measurer.Measure(beam).ToList(). Other tests create dimensions, materials, assemblies and text notes the same way. The cause is the helper's signature: it only knows about Result. I'll add a generic overload that takes a Func<T>, runs it inside the transaction and returns T. The Result-returning form can probably stay for jobs that really report a Result. That needs checking, because with both overloads a lambda returning Result resolves to the non-generic one, and I have to make sure the behaviour stays the same there.

Once that overload exists, each call site collapses to a single assignment or return. One test currently makes two dimensions in one transaction, an offset one and a zero-offset one. I'll split it into two calls, each yielding one value, rather than returning a tuple. The overload needs a test of its own. It should check that the returned value is the one the lambda produced, that the work really runs inside an open transaction, and that the transaction is committed afterwards. The existing assertions here, the 6 and 5 dimension counts, should pass unchanged.